Changes to the device profile in KeyValueStorage stay in memory until someone calls Flush or TempForceSave. If the app is sent to the background and killed, or simply quits, unsaved progress is lost. The profile should be written out automatically whenever the app is paused or quits.

Right now KeyValueStorage loads its JSON file lazily the first time s_values is needed. After that it only writes when Flush or TempForceSave is called, so anything set since the last explicit save lives only in memory. The Application wrapper already exposes an ApplicationPaused event, backed by a hidden DontDestroyOnLoad listener. It has nothing for quitting, so I'll add an internal ApplicationQuitting event there, raised from OnApplicationQuit. I'll also share the listener creation between both events and rename the listener, since it now does more than pause. Storage then subscribes in the same lazy-load branch where s_values is first built. That way nothing hooks into Unity until the profile is actually used.

I unsubscribe before subscribing, so a reload after s_values is cleared can't add duplicate handlers. Pause passes a bool, and resume also raises it with false. So I need a small handler that flushes only when paused is true, while Flush goes straight onto quitting. The test should set a value, pause, start a fresh run and read it back, then repeat the same check for quit.